The template input tests in JournalTemplateInputTests have no note saying which job each test covers. Meanwhile the TemplateTests file is being relabelled as J19 and points to J12 for template reads. Each J12 test should say in one line what it pins down, so the two files can be traced against each other.

JournalTemplateInputTests holds two facts. TemplateTabsAreFilledAndTheOpenTabIsTransferredIntoTheEntry covers filling the tabs from ReportForm1..5 and moving the open tab into the entry, which then gets saved. ListsComeFromTheRowOrItsSpareFieldsAndAnEmptyTabSendsNothing covers where list items come from and the empty-tab case. TemplateTests is losing its own TemplateSelect read test, and its summary now says reads are covered by J12 and the designer J16. That reference is only useful if J12 is marked in this file, so I tag each fact with a short J12 comment. The first comment calls it the job, and the second calls it the rule it checks. This matches the J19 comments going into TemplateTests.

I am not changing any test bodies or assertions. Only the traceability is missing. I still need to check that the J16 designer tests really exercise the reads that the deleted TemplateSelect test covered, because this file's tags alone do not show that.